When switching to a merge folder, the single-file path gets cleared, but the displayed path and its dependent state are not refreshed, so the UI can show a stale path. Separately, a OneDrive-modification callback can fire before the validation rules exist and crash. Both should behave cleanly.

In the merge-folder branch, the code clears CheminFichier with Vider() and then re-checks RegleFichierExiste and RegleConsoFichierExiste and refreshes command availability. Nothing there propagates the cleared path to whatever MiseAJourCheminFichier maintains, probably the bound display text and the related properties. So the view can keep showing the old file even though the path is empty. Calling MiseAJourCheminFichier right after clearing, and before the rules are verified, lets the rules and CanExecute see the updated state.

The OneDrive callback sets IsOneDriveModified and then calls Verifier on both rules. That callback can apparently run before the rules are assigned, for example during construction, and then it throws a null reference. Null-conditional calls are the smallest fix. They skip verification while the rules are absent, and CommandHelper.MettreAJourCanExecute still runs. Reordering the construction would be more invasive. A test should check that switching to a merge folder refreshes the displayed path, and that a OneDrive change raised before the rules exist does not throw.